Background music needs three fixes. The gap before the second track starts uses the Android timing offset on every platform, so it is mistuned on iOS and desktop. The stop-check coroutine can touch a missing player. Fading the music back in also raises the volume even when the player has turned background music off in settings.

When two sources are chained, the code schedules source[1] with PlayScheduled at dspTime plus wt plus bgmSet.gapTimeOffsetAndroid, whatever the build target. Audio latency differs per platform, so I want a separate offset per target. I'll choose it with UNITY_IPHONE and UNITY_ANDROID compile symbols, and an else branch for everything else, which I'll treat as Windows. That means the bgm set data needs gapTimeOffsetIOS and gapTimeOffsetWindows fields. Those are probably defined elsewhere, and existing assets will need their values filled in.

In bgm_stopcheck, the loop runs while bgm != null || loadIndex_nextqueue >= 0. With a null bgm and a queued index, bgm.isPlaying is dereferenced and throws. Switching to && keeps the dereference safe, but it also ends the loop as soon as nothing is queued. I still need to look at what the loop body does after it resets the queue to be sure that exit is intended.

Last, the fade-in branch starts when bgm.volume <= 0.0f. I'll also require App.appConfig.switchBGM so a muted player stays silent. Tests should cover three things: a null bgm with a pending queue must not throw, the fade must skip when the switch is off, and each platform must get its own offset.